When a Historian runs on its own over HTTPS with no certificate from Pulse, it should still answer on its HTTPS port. It should do that with a self-signed certificate it makes for itself and keeps under its Certificates folder. Today nothing checks that the certificate on the wire is the one the Historian made and stored. Nothing checks this in the other services' Programs either. Each of them should present the certificate it generated.

At present each Program calls AddSelravoCertificateManagement with the certificates directory and its component name. The tests' HistorianHost always puts the Https endpoint on a plain http URL, so HTTPS is never used. I am changing the registration to take the full path of the generated certificate file, made from SelravoCertificateManager.GeneratedCertificateFileName. It also takes the settings path, probably so the manager can read its Pulse certificate settings. That means changing every Program that calls it: Historian, Atlas, Collector, Connector, Explorer and Bridge. Giving each one the exact file seems better than having the manager guess a file name inside a directory.

For the test, HistorianHost must keep an Https URL when the caller supplies one. So I am changing the override to TryAdd, which leaves the plain-http fallback for every other host. A TlsHistorianHost turns on Pulse__Cert__Enabled and sets an https URL on a free port. The test accepts any server certificate and captures it in the callback. It then checks that a request to /api/datasets returns OK. Next it loads selravo-generated.pfx with the password from the .password file next to it. Finally it checks two things: the served thumbprint matches the stored one, and subject equals issuer, so the certificate is self-signed.